The wheel-size section of the device card works, but it is fragile to maintain. The "custom" option is recognised by comparing against a bare string in three places. The accepted range for a custom circumference in mm is written as literal numbers inside the button handler. The helper that keeps wrapped-row buttons enabled is named as though it only covered the wheel row, although it also covers the auto-connect row. The fallback save also carries a cast that adds nothing. I want this tidied with no change in behaviour, so the rules sit in one place and read correctly.

The card's enabling pass walks every Button. It disables the ones outside the wrapped rows while the hub is busy or Bluetooth is unavailable. A helper decides what counts as a wrapped row by climbing parents and looking for the "devrow-wrap" class. Its doc comment already says it covers both the auto-connect row and the wheel-size row, but the name InWheelRow suggests only the second. Renaming it InWrappedRow makes the call site in the enable loop match the comment. It is private and static, so only this file is affected.

The wheel dropdown compares the key "custom" in three places: when picking the current selection while customOpen is set, in the value-changed callback, and when deciding whether to show the mm entry row. The custom-size check also hard-codes 800 and 3500 as the plausible circumference bounds. These values belong with the wheel size table, which already owns KeyFor, Label, KeyOfLabel, Choices and All. So I reference a custom key and min/max constants on WheelSizes rather than keeping literals here. That way any other code that validates circumferences probably agrees with this card. The values must stay the same: the custom key must still match what Choices and KeyOfLabel produce for the custom entry, and the bounds must remain inclusive. That means values below the minimum or above the maximum are rejected, and both endpoints are accepted.

In Save, when no SaveWheel delegate is set, the fallback takes the typed mm, or else the hub's current circumference, when no key is given; otherwise it takes the listed size for the key. The whole expression is wrapped in a (float) cast. The branch types probably already agree with hub.WheelCircumferenceMm, so the cast is noise and I drop it. I need to confirm it compiles without an implicit conversion change. The Array.FindIndex lookup stays as it is; the nearby comment about -1 throwing still applies.

I don't expect a behaviour change, so a test should pin the existing behaviour. Choosing the custom entry opens the mm field and saves nothing. Entering a value just outside either bound shows the "doesn't look like a wheel size" note, and an in-range value saves. Buttons in both wrapped rows stay enabled while the hub is busy.